The Modbus RTU protocol code has awkward leftovers. Byte counts are taken by casting a list to an enumerable and calling the LINQ Count extension instead of the list's own count, and a stray double semicolon sits after a throw. This is part of a wider cleanup of the protocol and transaction code. It should read cleanly and behave exactly as before.

The request builders collect frame bytes in `body`, append the CRC16, and copy `body.ToArray()` into `sndBuf`. The copy length, and in one builder the returned size, come from `((IEnumerable<byte>)body).Count<byte>()`. Since `body` is used with `AddRange` and `ToArray`, it is probably a `List<byte>`. That makes the cast pointless. LINQ's Count would return the list's own Count anyway, so switching to `body.Count` changes nothing about the result. It only drops the cast and the extension call. One method still returns `body.Count()` with parentheses. I'm leaving that alone because it gives the same value. The `;;` after the `NotSupportedException` in the function-code check is an empty statement and can go.

No edge cases arise, because lengths, CRC placement and the supported code set do not change. Other files get the same kind of tidy-up: double semicolons and literal numbers swapped for named constants. A test should confirm that the read and write request builders still return the same byte count and fill `sndBuf` with the same bytes as before.